The tree-sync walk in setPwd and the double-click handler for the list view use opaque local names: list, name2 and o for the path parts and the growing path, and id for a list view item. Readers have to work out what each holds. Rename these locals to say what they contain, so the code reads clearly. Behaviour must not change at all.

When update_tree is set, the walk splits pwd with splitDir into a string array called list. It builds the path up in name2, one part o at a time, using Path.Combine. Until par is set, it looks up the combined path among the tree's root nodes and skips parts with no match. After that it looks up each lowercased part under par and stops at the first miss. The names hide all of this. name2 is really the accumulated path, o is one path part, and list is the parts. In listView1_DoubleClick, id is the selected ListViewItem, not an identifier. The sender parameter there is also named o, which makes the loop variable o in the other method more confusing. I'll rename to parts, path, part and item. This is a purely local rename, so nothing outside these methods changes.

One thing to check: the new local path must not shadow anything the loop uses. The loop calls Path.Combine with a capital P, the System.IO type. C# is case-sensitive, so the lowercase local doesn't clash, but I should make sure no other member or local named path already exists in that scope. I also keep the dprintf format and its arguments in the same order. No behaviour changes, so existing tests should still pass. A navigation test that double-clicks a folder and checks the selected tree node would confirm that.